Several test method names in the SDE.Tests terrain tests begin with prefixes such as J9_, J10_, J17_ and J18_. These prefixes have no meaning to anyone reading the test runner output or the code today. They clutter the test list and make readers wonder whether ordering or grouping depends on them. The names that follow the prefix already describe the behaviour each test checks. The tests should be named only by that behaviour, with the prefixes dropped. The behaviour of each test, and what it asserts, should stay exactly the same.

The terrain tests in this file are xUnit [Fact] methods. Some of them, like J9_TerrainTilesAreStoredQueriedAndUpdated, J9_CreateDemDomTableMakesTheTable, J10_TerrainMetadataAndLoadSpaceAreStoredAndReadBack, J17_OracleTerrainTilesAreStoredQueriedAndUpdated and J18_OracleTerrainMetadataIsStoredAndTheFirstRecordReadBack, carry a letter-and-number prefix. The rest of each name already reads as a description of the behaviour: terrain tiles being stored, queried and updated, the DEM/DOM table being created, and metadata being read back for SQL and Oracle. The prefix adds nothing to that. It looks like an index into some external list, and what that list is remains unclear. Since two tests share J9_, the prefix is not even a unique key.

I'll strip the prefix and leave the descriptive part as it is. I won't renumber or regroup the tests. xUnit doesn't order [Fact] methods by name, so dropping the prefix should not change how or when these tests run. The bodies stay untouched: the logic.AddDemData, AddMetaDemData, AddDemDataOrcl and AddMetaDemDataOrcl calls and their assertions are unchanged. I do need to confirm that no two tests end up with the same name once the prefix is gone. Within the tests I'm renaming here, the remaining names are all distinct.

Other test files probably use the same prefix convention, so I should look at them and rename them the same way to keep things consistent. I also need to check that nothing refers to these method names by string, such as a test filter in a build script or CI configuration. No new test is needed. The existing assertions keep pinning down the same storage and read-back behaviour.